The curve-ordering code in the geometry analyzers hard-codes a point-matching tolerance of 0.0001 in several places: the default `curvesTolerance` of the public ordering methods, the endpoint check while walking connected curves, and the duplicate check when building ordered loops. The project already has a shared `CurveUtils.Tolerance`. These copies can drift apart from it and from each other, so every method should match points against that one shared tolerance. While touching this area, tidy the confusing local names and redundant list copies so the code is easier to follow. Ordering results should not change.

The analyzers compare points with a literal 0.0001 in three kinds of places. The walk that follows connected curves decides which end of the matched curve becomes the next search point by comparing `GetEndPoint(connectedC, 0)` to `startPoint` within 0.0001. `MakeCurvesGoClockwiseByLowestLeftPoint`, `FindCurvesBetween` and `MakeCurvesGoClockwiseByLowestLeftPointIncludingGap` all default `curvesTolerance` to 0.0001. The gap-including variant also filters out curves already placed using `IsCurvesEqualAnyDirection(x, 0.0001)`. Each of these means "points closer than this are the same point", and `CurveUtils.Tolerance` already exists for exactly that. Keeping separate literals means a change to the shared value would quietly leave these methods using the old one.

I'll replace each literal with `CurveUtils.Tolerance`. Three of the uses are default parameter values, so the shared value has to be a compile-time constant for this to compile. It probably is a `const`, but I need to check its declaration before relying on that. I also need to confirm its value is 0.0001. If it differs, callers that rely on the defaults will see different matching, and the point of this change is that results stay the same. I'm leaving the 0.01 passed to `AreParallel` alone. It is a separate threshold for deciding whether a curve runs along a direction, not a point-coincidence tolerance, and tying it to the point tolerance would change which curves survive that filter. I'm also keeping the `curvesTolerance` parameter rather than dropping it, because callers may pass their own looser value.

The local names make the ordering loops harder to read. `PointsInsideCurves` holds every endpoint of the input curves, sorted bottom-to-top and then left-to-right, so `pointsByDirection` describes it better and follows normal local casing. In both clockwise methods, `Arc curve = firstCurve as Arc` is immediately followed by a second cast, `(firstCurve as Arc).IsArcClocwise(...)`. Naming the variable `arc` and using it for the clockwise test removes the duplicate cast and makes clear which branch handles arcs. In the gap-including loop, `foundedCurves` holds a single curve taken with `FirstOrDefault()`, so it becomes `foundedCurve`. `IsArcClocwise` and `StartCurvePromPoint` are misspelled, but they are extension methods defined elsewhere. Renaming them would touch other files, so they stay as they are here.

`curves.Select(x => x).ToList()` appears twice, once as the fallback when no non-parallel curves are found and once to seed `remainedCurves` in `FindCurvesBetween`. It does the same as `curves.ToList()`: a new list holding the same curve references. The copy is still needed, because `foundedCurves` is sorted in place and `remainedCurves` is presumably consumed as the search runs. So I'm keeping the copy and only dropping the no-op projection.

None of this should change behaviour, provided `CurveUtils.Tolerance` equals 0.0001. The edge cases to watch are the ones where tolerance decides the outcome. These are endpoints that nearly coincide, where the walk has to pick the far end of the connected curve, and the open-loop path, where a free end is found by counting curves that touch a point within `curvesTolerance`. Arcs are also sensitive here: they are reversed when counter-clockwise about the cross product of `leftToRight` and `bottomToTop`, and kept as-is otherwise.

Tests should confirm that ordering a closed rectangle and a closed loop containing an arc gives the same sequence and directions with default arguments as with an explicit 0.0001. An open chain should still start from its free end. Endpoints separated by slightly less than the tolerance should join, and ones separated by slightly more should not. The gap-including method should still place every curve once, without repeating one already placed. A compile check also matters, since a non-const `Tolerance` would break the default parameters.